Search results from this portal parser come back with titles that end in a stray double-quote character. The titles should match the catalogue text exactly, with no trailing quote, so that hits display cleanly and agree with the title of the resolved video item.

The pattern in strPattern captures the Title group from the anchor's title attribute. The group's closing parenthesis sits after the escaped quote, as in [^"]*"), so the closing '"' is consumed inside the group. The existing comment even says so. Every captured title therefore ends with an extra quote. The fix is to move the closing parenthesis before the quote, so the quote becomes literal text outside the group, followed by '>'. The rest of the match stays as it is. Trimming the quote after matching would also work, but it hides a bad pattern, and the [^"]* class can never capture a quote anyway. I'll also update the comment so it no longer describes the quote.

The alt text is still captured as the author. That's a separate issue, and I'm leaving it alone here. A test should check that every search hit's title is in the catalogue titles, not only the title of the resolved item.